The UI layer's position API is misspelled throughout. UIRoot exposes RealPostion, LocalPostion, GUIPostion and GUILocalPostion, and the GUI/real coordinate helpers carry the same "Postion"/"Posion" typo. Every caller has to reproduce the misspelling, which makes the API hard to discover and easy to get wrong. Rename these members to the correct spelling of "Position" across the project, keeping their behaviour exactly as it is.

UIRoot's position properties are all spelled "Postion": RealPostion and LocalPostion wrap the GameObject's world and local transform position. GUIPostion reads world x and y divided by the screen size and writes through GUIUtility.TransformPostionGUIToReal using LayerZ. GUILocalPostion is setter-only and keeps the current local z. GUIUtility has the same typo, and its parameters and locals also use "Posion". This is a pure naming fix, so I keep every getter, setter and null check unchanged and change only identifiers. I also fix the doc comment that names the helper, so it points at the new name. I could add obsolete forwarding aliases under the old names, but the callers are our own scene scripts, so I would rather rename everything at once and keep a single spelling.

Because these are public members, each reference has to move with them. That covers MainGame, Masking, Result and Menu, which set GUIPosition and RealPosition or call TransformPositionGUIToReal, plus their iGUIPostion parameters for consistency. Some files are probably outside what I have checked, so a project-wide search for "Postion" and "Posion" is needed before compiling. Unity serializes fields and not properties, so no scene data should break, but that still deserves a quick look. There is nothing new to test. A successful compile, plus a check that the door animation and item placement still land in the same spots, confirms the behaviour is unchanged.